When a child layout is picked in the static popup's layout selector, the sub-prompt's ChildLayoutName design value changes, but that change cannot be undone. Users expect choosing a different child layout to be reversible with Undo, like other property edits in the designer.

Right now, when cbSelectLayout's selected item casts to an ITPromptLayout.LayoutItem, the handler writes layoutItem.strLayoutName straight into itstaticSubpromptLayout.ChildLayoutName.DesignValue. It then calls MasterChildLayoutList.SetMasterChild. Nothing records the old value, so Undo has nothing to restore. The fix is to tell the main form about the property change just before the assignment. I call GlobalCore.MainForm.RecordUndoProperty with the property object, its current DesignValue and the new name. The old value must be read before it is overwritten, so the call has to come first.

I guard on MainForm being non-null, since this popup may probably run without a main form, for example in isolation. I leave the SetMasterChild call as it is. Whether undo also needs to revert the master/child list still needs a look. A test should check that after a selection, Undo brings back the previous ChildLayoutName.